Village generation misbehaves when the grid has fewer buildings than cells. Neighbours of the centre are kept as long as they lie inside the grid, even when no building exists at that position. The centre cell is also always skipped in the rotation pass and always treated as the centre during placement, even when the village has no centre. Villages with partly filled grids or no centre should generate cleanly, with every building rotated and placed correctly.

The loop that prunes the neighbour offsets around centreMin only checks that each location lies within villageSize. The buildings array can be shorter than villageSize.X times villageSize.Y, so a neighbour can be in bounds and still map to a flat index with no building. Any later lookup of buildings at that index would then probably run past the end of the array. I'll extend the keep condition so it also requires To1D(loc.X, loc.Y, villageSize.X) to be less than buildings.Length. That keeps the in-place RemoveAt and i-- walk as it is. I could instead clamp the offsets or size the grid to the building count, but the grid shape is used elsewhere, and filtering here is the smallest and most local fix.

Separately, the rotation pass skips the building at centreMin unconditionally. Placement likewise assigns to centre whenever row equals centreMin. When hasCentre is false, that cell holds an ordinary building. It then misses rotation and gets pulled out of buildingGen, which is the distance-sorted list. I'll gate both checks on hasCentre. Tests should cover a partially filled last row next to the centre, making sure no out-of-range index is produced. They should also cover a village without a centre, making sure the centreMin building is rotated and added to buildingGen, and that centre is not set.